The GoogleApiClient wrapper's failure event is misleadingly named. It fires from OnConnectionFailed, yet it reads as if it signals a disconnect. It also implements the client's callback interfaces through an unclear using alias. Subscribers misread what the event means. The event should be named for what actually happens, and the interface references should be plain, with behaviour unchanged.

Right now GoogleApiClientManager raises ClientDisConnected from OnConnectionFailed. Its subscriber elsewhere already wires that event to OnGoogleApiClientConnectionFailed, so the handler name and the event name disagree. A disconnect and a failed connection attempt are different things. Suspension already has its own event, ClientConnectionSuspended. I'll rename the event to ClientConnectionFailed so it matches the callback it comes from. I'll rename it rather than add a second event, because nothing raises a real disconnect, and keeping the old name would preserve the confusion. The class also implements the callbacks through an alias called "parameters" for GoogleApiClient. That name is unclear, and GoogleApiClient is already in scope through its namespace, so I'll use GoogleApiClient.IConnectionCallbacks and GoogleApiClient.IOnConnectionFailedListener directly and drop the alias.

The rename breaks compilation for every subscriber. The manager that hooks the event must switch its += to the new name, and I should search the project for any other references. Behaviour must not change: a check should confirm that a failed connection still reaches OnGoogleApiClientConnectionFailed exactly once.